The Crypto class only works because callers pass magic placeholder strings such as "<RSA_PRIVATE_KEY_XML>", which it quietly swaps for an AppSettings value. That hidden indirection is confusing: the key parameter sometimes holds a name and sometimes real XML. Crypto should take only real RSA key XML, and the data-access code should still encrypt and decrypt exactly as before.

Today the login lookups and Update_ResetPassword set Key or Key1 to literal strings like "<RSA_PRIVATE_KEY_XML>" and "<RSA_PUBLIC_KEY_XML>". Crypto's private Load method checks whether the argument starts with "<RSA_" and ends with "_XML>". If it does, it removes the brackets and reads that AppSettings entry before calling FromXmlString. I want Crypto to be a plain wrapper that calls FromXmlString on whatever it is given, with no Load and no System.Configuration dependency. That means the config lookup has to move to the callers, which now read ConfigurationManager.AppSettings["RSA_PRIVATE_KEY_XML"] or ["RSA_PUBLIC_KEY_XML"] directly. I could keep the prefix sniffing for compatibility, but that would leave the two meanings of the key argument in place, and removing them is the point.

This file will need System.Configuration in scope, so its usings and the project reference still need a look. I also need to search for any other caller that still passes a placeholder, because after the change it would fail inside FromXmlString. A missing AppSettings entry gives null, which fails as it did before. A test should check that Crypto round-trips with real key XML and that the reset-password path still produces a password the login path can decrypt.